Choosing the "in" operator in the codebook filter currently produces a condition like "typ in 'X'", which is not a valid "in" expression. It should produce "typ in ('X')", with single quotes in the code still doubled. When such a stored condition is loaded back, the control should recover the plain code, with no parentheses left in it.

When building the expression, the code starts from UID and switches on the operator. The two null tests append only the operator. Every other operator goes to the default branch, which, going by the comment, appends the quoted Kod with single quotes doubled. "in" therefore gets a bare quoted literal with no parentheses. I am adding a separate "in" case that appends the operator and then the quoted, escaped Kod inside parentheses. I am not changing the default branch, so every other operator keeps producing exactly what it does now. I am also updating the comment to mention the "in" form.

The parsing side has to match. It takes op as the text between the dot and the next space, and vl as everything after that space. The quotes are stripped later, so for "in" the parentheses would stay and Kod would become "(X)". Before the quote stripping, I remove one outer pair of parentheses, but only when op is "in", vl is at least two characters long, and it starts with "(" and ends with ")". That leaves any older "in 'X'" text, which has no parentheses, parsed as before.

A test should round-trip a Kod through "in", one plain and one containing a quote such as O'N. It should check both the built text and the Kod recovered from it. It should also confirm that "=" and the null tests are unchanged.